The GUI code refers to coordinate spaces by old enum names (PIXELS, VIEWPORT, GUI) that are being retired in favour of one naming scheme, in which pixel-sized and GUI-sized values share a single screen space. Until every caller uses the new names the project won't build. The quest bar in this view (background strip, invitee photo frame and photo) must keep exactly the same on-screen size and placement after the switch. An unused import is also cluttering the file.

In this view the quest bar sizes its back texture to full width `sw` by 85 times `tmpQuestBarRatio`. It sizes the `invPhotoCont` frame to 68 and the `invPhoto` image to 66 times the same ratio. All three are passed to `MyVector2.set` with `CoordSpace.PIXELS`. Their `localPosition` values are viewport fractions with no space argument, so those lines need no change. The coordinate-space values are moving to CS_-prefixed names, and the old pixel and GUI values both map to the screen space. I'll switch these three calls to `CoordSpace.CS_SCREEN`, as the other views are doing. I won't keep the old names as aliases, because two names for one space is what this rename is meant to end.

The main risk is meaning, not syntax. `CS_SCREEN` must treat these numbers as screen pixels the way `PIXELS` did. If it doesn't, the photo frame and photo lose their 1-pixel margin, and the bar's height changes with resolution. I should check how the screen space converts sizes before relying on it. The `com.renvoto.gameplus.supportive` using looks unused here, so I'll drop it and let the compiler confirm. A useful check: at a fixed screen size and ratio, the back, frame and photo rectangles should measure the same as before, with the photo still hidden until its texture arrives.